Scroll items that implement IScrollItem name the parameter of UpdateItem "count", but every implementation uses it as a position into a repository list. The name misleads readers into thinking it is a total. It should be named consistently as an index across all scroll items, comments included, so the code reads as it behaves.

In MultiFriendItem, UpdateItem(int count) reads friends[count] from UserDataRepository and then loads the partner and rank textures and fills the leader card. The value is clearly a zero-based position in the list, not a number of items. The same misnomer appears in FriendItem, ShopContentItem, NotificationItem, LessonItem, the CardItemGroup classes and others. Their comments even have to explain that "count indexes" a list. So I rename the parameter to index everywhere rather than only adding comments, because a correct name makes those comments unnecessary.

This is a pure rename with no behaviour change. C# parameter names in interface implementations need not match the interface, but the IScrollItem declaration is probably worth renaming too so it stays consistent. Any caller using named arguments would need checking. The comments in ShopContentItem, LessonItem, CardSleeveItem and the others need updating alongside. Existing behaviour tests need no change.